The tutorial code no longer compiles because the enemy's collider accessor now returns a general collider type instead of a capsule. Tutorial steps that resize enemy collider radii, enlarging spawned minions and shrinking tower defenders back to 1, must keep working.

In TutorialFirstSteps, two places set a radius through pEnemy.GetCollider(). One sets it to 4f right after StopBehaviours(true) for spawned minions. The other sets it back to 1 for tower defenders, after InitializeOnBattle and LookAt on the hero. That only compiles while GetCollider returns a CapsuleCollider. The accessor is being widened to a more general collider type, probably Collider, and a plain Collider has no radius, so both assignments break.

I'll cast to CapsuleCollider at these two sites instead of adding a radius helper on the enemy class. The tutorial relies on these enemies really having capsules, so an explicit cast keeps that assumption visible. If some enemy ends up with another collider shape, the cast throws InvalidCastException rather than silently skipping the resize. Other callers of GetCollider that touch radius or other capsule-only members still need checking. A test should spawn a tutorial minion and check its capsule radius is 4, then check it is 1 after the defender step.